Copying a DataExchangeMechanism with DeepCopy depends on BinaryFormatter, which the newer runtimes we are moving the client policy code to no longer support. It should still give a full, independent copy, keeping the concrete type of its configuration. The policy XML also has to come out in the same client-policy namespace as the other policy types; this class currently carries its own literal that differs from it. Finally, the file has to compile cleanly where container and encryption-algorithm names now clash or no longer convert implicitly.

Right now DeepCopy runs the object through BinaryFormatter into a MemoryStream and reads it back. BinaryFormatter is probably disabled or missing on the framework we are targeting, so this is the part that has to go. The class is already [Serializable], so DataContractSerializer can copy it from its fields without new attributes. The catch is the Configuration member: it holds some subclass of DEMConfiguration, and DataContractSerializer refuses types it has not been told about. Rather than list each configuration class by hand and risk missing one added later, I pass as known types every type in this assembly that is assignable to DEMConfiguration. Subclasses defined in other assemblies would still fail, and that probably needs a look.

The XmlType namespace on DataExchangeMechanism is a hard-coded string that doesn't match the client-policy namespace the other types use. I point it at the shared Namespaces.ClientPolV1 constant so everything stays in one namespace. The new policy round-trip test checks the serialized bytes for the expected namespace, which does not catch a mismatch here.

Adding System.Linq for the known-type query is harmless. But IContainer is now ambiguous between System.ComponentModel and Obrabex.Sdx.Container, so I alias it to the Obrabex one, as the sibling file does. The obsolete GetSectorEncryptionAlgorithm no longer converts GetEncryptionAlgorithm's result implicitly, so it gets an explicit cast. A test for DeepCopy should check that the copy is a separate instance, keeps Id and Type, and keeps the same concrete Configuration type.